The calculator-box presenter in Core.MP no longer builds against the current Core.Data. It still refers to CalculatorData as a namespace, and it uses format and evaluator names that no longer match. Because of this, the presenters cannot be compiled or driven from tests. The presenter should build again and keep its behaviour: text-format boxes hand their raw text to the calculator and take the expression back, while numeric boxes work with their value.

Around the popup, the presenter does three things with these names. If the model supplies no EvaluationHandler and the box is not the formula format, it sets up a default handler for the calculator. It seeds the expression with the raw Text for formula boxes and with DoubleVal.ToString() otherwise. On acceptance, it calls ChangeText and then OnPopupChange for formula boxes. The trouble is probably the names. CalculatorData now looks like a type whose nested members are reached through a static import, not a namespace. The format member that means "raw text" is probably CalcBoxFormat.Text, and the numeric evaluator flag is probably EvaluatorFlags.NumericOnly. I am changing the import to a static one, as the sibling model files do. I am mapping Formula to Text and Double to NumericOnly without adding new logic. I am also dropping imports the file no longer needs, such as Core.Busi.Calc, VarContentLoaderData and the Tables namespaces, because they probably no longer resolve.

The mapping has to stay consistent in all three places: the default-handler check, the expression seeding and the accept branch. Otherwise a text box could get a numeric evaluator, or its result could be written as a number. Other files that import CalculatorData need the same switch. A test should pin down four things. A text box opens with its raw text and writes the accepted expression back as text. A numeric box opens with its value formatted in the current culture. A numeric box with no model handler gets a NumericOnly handler. A text box with no model handler gets none.